The rolling gobo should roll on the floor by spinning itself, the way a ball would, and its patrol needs coverage. Today the only test places a gobo and checks that it kills Max. Nothing confirms that it turns at a wall, or at the end of its patrol range around where it started. The gobo setup in that test is also written inline, so a second scenario would mean copying it. We want a test that follows a gobo along a floor with a wall, and a shared way to build a gobo. Without it, regressions in the roll and turn logic go unnoticed.

The existing kill test builds its gobo by hand, object by object. It creates the "RollingGobo" object on the Enemies layer with a Rigidbody and a 6× scale. It adds a SphereCollider and the RollingGobo component. It adds a gfx child with a MeshRenderer and UVSpriteSheetAnimator, 16 sprite frames and a maxHorizontalMovement of 20. Only the x position differs between the test I want to add and that one, so I am pulling this into a static helper, Roller(x), that returns the component. The kill test keeps its behaviour: same position, same settings, then it sets dir to left.

The gobo's movement probably now comes from spinning the ball against the floor rather than from setting its velocity. The other tests that change with this point the same way: one loosens its velocity check to "rolling as fast as its spin allows", and another moves the plate to sit above a floor. Because of that, the new test should measure outcomes, not exact velocities. I place a wall box at x 72, 4 wide, and start the gobo at 55. I set moveSpeed to 12, maxObstacleHeight to 1, maxDropHeight to 4 and frontSearchDist to 4. The wall's face is at 70 and the ball's radius is 3, so it should turn left once it passes 65. Its patrol range is 20 either side of 55, so the turn back to the right should land near 35. I allow 33 to 37 there, because a rolling body overshoots slightly. Finally it has to roll back past 45, which shows it actually moves after turning and doesn't just flip its direction.

There is one awkward edge. On its first frame touching the floor, the gobo treats the floor as an obstacle and turns from left to right. This happens because the obstacle checks use the collider's unscaled radius, not its world size. I am not touching that logic in this change. The test sets dir to left, waits one frame, and asserts it is right. That way the rest of the run starts from a known direction, and a comment explains why.

To keep the test from hanging if the gobo never turns, each phase waits on a condition with a frame cap: 120 frames, then 300, then 120. The failure message includes the x position where it turned. I still need to confirm that the waiting helper behaves as I expect, and that the wall box's arguments give a static collider.